Running analyze for a server misses snapshots that were taken by hand of the volumes holding that server's databases. It only counts a volume as belonging to the server if a repository record already names it. So a stray ..._ro_<ts> snapshot of a database volume that no record mentions is never reported as "in the InServ but not in the repository". Analyze should also treat the volumes that hold the server's databases as belonging to that server, so such snapshots get flagged.

Right now AnalyzeRepository builds serverVVs only from the RCvv nodes in the repository. Any ..._ro_<ts> snapshot whose parent no record names is skipped, even when that parent is exactly where this host's databases live. My plan is to seed the list from the databases themselves. I'll get the exports with VcExports, and if that returns null, analyze fails the same way a failed ArrayVolumes does. Then DatabaseVolumes goes through the SQL instances that SmoApplication reports for this server and maps each database's PrimaryFilePath to its vv with VcVolumeOf. The record-named vvs still get added on top. I'm not relying on records alone, because the whole point is to catch snapshots that have no record. An instance that throws is logged and adds no vvs after the point where it threw, so one instance that is down doesn't abort the analysis. Duplicate vvs across databases are collapsed.

The test extends the existing analyze test. On this test host the databases sit on sqldata. I create a read-only sqldata_ro_<ts> snapshot by hand. Analyze needs a repository file for the host, so I write an empty one if it's missing and remember whether I created it. I then assert that the snapshot appears in the "not in the repository" list, possibly after other entries. Cleanup removes the snapshot and deletes only a repository file the test itself created.